The public method that toggles the options box is misspelled "OptionVisiblity", and so is its parameter. The same typo appears in at least two view models and their command wiring. The name should be spelled "visibility" everywhere. The typo makes the method hard to search for and looks careless. Behaviour must stay exactly the same.

Today OptionVisiblity(string visiblity) acts as a toggle. If it receives "Hidden", it opens the box unless Module_Main.IsBackWorking() reports work in progress. Any other value closes it. OptionBoxCloseCommand always passes "Visible", so it always closes the box. WorkOptionCommand passes the current optionBoxVisible value and so flips the box. I only want to fix the spelling. I am renaming the method to OptionVisibility and its parameter to visibility, and updating the XML param doc to match. I am not reworking the string-based toggle into something like a bool or enum. That would be a separate behavioural change.

The other view model has the same misspelled method, which checks Module_Main.IsWorking() instead, plus comments and a summary that repeat the typo. It gets the same rename so the two stay consistent. The method is public, so I still need to search the project for other callers, including any XAML bindings or code-behind that use the old name, because the compiler catches only the C# references. A test should confirm that "Hidden" still opens the box when idle and that "Visible" still closes it.